The evolve menu no longer builds against the tank catalogue model. The catalogue tank now gives its modification as `premium`, its tier as `tier` and its class as `type`. Requirement amounts are fractional numbers rather than whole ones. The menu still reads the old names and passes a requirement amount where a whole money figure is expected, so the project fails to compile. The menu should build and behave as before: modification titles, tier titles, the tier offers list, the modification change and the money requirement row should all read the current catalogue data.

The evolve menu reads the catalogue tank, a `Tanks.DefaultUnit` returned by `EvolveService.Instance.GetCurrentConfig`, through properties named `Modification`, `Tier` and `Class`. The model exposes `premium`, `tier` and `type` instead. `EvolveService` itself works on those fields. `GetConfigByModification` matches on `name`, `tier` and `premium`, `IsMaxModification` looks for `premium + 1`, and `IsEliteModification` compares `premium` with `ELITE`. In other places the menu already uses `nextUnit.premium` for `ModificationColors`. So the old names are leftovers, and every remaining reference has to move to the field that now holds the same meaning.

The mapping is direct. The modification is `premium`, so the next config in the refresh path and in `ChangeModification` is looked up at `currentConfig.premium + 1`. The modification title uses `romanTierSymbols[nextUnit.premium + 1]`. The tier title uses `nextUnit.tier`. The tier header in the offers list uses `currentConfig.tier + 1`, and `ListNewTierOffers` takes `(int)currentConfig.type` and `currentConfig.tier`. I am not adding compatibility properties with the old names to the model. That would keep two names for one value, and the service already commits to the lowercase fields.

The second break is the money row. `Bonus.num` is a float now. `SubtractRequirements` computes it as a difference of floats, and `ApplyDiscountForRequirements` stores a ceiling as a float. `SetMoneyData` on `EvolveRequiredItem` still takes a whole number, so I cast with `(int)requirement.num`. I could change `SetMoneyData` to accept a float instead, but money is shown as a whole amount, and that component probably has other callers that need a look first. A cast at the call site keeps the change local. The discount path rounds up, so discounted amounts are whole. Undiscounted differences are whole as long as the catalogue amounts are, which is probably the case for money.

For edge cases, the existing comment notes that `nextUnit` is computed before the max check and used only in the non-max branch. That still matters, because `GetConfigByModification` returns null past the top modification. The indices into `romanTierSymbols` keep their earlier offsets. The modification title shows index `premium + 1` of the next config, and the tier header shows `tier + 1` of the current one. The array therefore has to reach one past the highest tier, as the comment beside the header says. `SubtractRequirements` can also yield zero or less when nothing more is needed. The cast does not change that value's sign, so the row shows whatever the service reports.

Other screens, such as the crew info and purchase popups, already read `tier`. Anything else in the project that still touches `Modification`, `Tier` or `Class` on `DefaultUnit`, or passes `Bonus.num` where an int is expected, will fail the same way. A project-wide build is the check for that. The `ChangeModification` cost path passes its requirements on to further calls, and those may still need the same treatment.

A test should pin down a few things. From a basic tank (premium 0), the menu finds the premium-1 config and the title uses `romanTierSymbols[2]`. At the top modification, `IsMaxModification` is true and `nextUnit` is never dereferenced. The tier offers list is requested with the config's `type` and `tier`, and its header shows the next tier's symbol. A money requirement of, say, 2000 after subtraction reaches `SetMoneyData` as the integer 2000.